When the guild creation detail panel is initialized, the minimum level goes back to 1, but the level label and the up/down buttons still show whatever they had before. The panel should show the reset level and the correct button states as soon as it opens.

Init only sets _minLevel to 1, and its summary comment admits it doesn't refresh the buttons or the label. OnRefreshLevelButtons clamps the level to at most 99 and enables _minLevelDownButton only above 1 and _minLevelUpButton only below 99. It never writes _minLevelLabel, though, so even where it does run, the text can lag behind the value. I want the label update to live inside OnRefreshLevelButtons so every path that refreshes the buttons also refreshes the text. That includes the level up/down clicks, which probably go through it.

Init should then call OnRefreshLevelButtons, and I'll reword its comment to say it refreshes. That beats duplicating the assignment in Init. I'll check that _minLevelLabel and the buttons are wired before Init can run. A test should call Init after changing the level and expect the label "1", the down button disabled and the up button enabled.